The file-io tests change the heap that every other test in the run shares, and they do not put it back. The open-file-list test calls `file-io/initialize` and `remember-file` directly, so it wipes and then refills the heap's real list of open files. Any test that opens a file, now or later, then sees a wrong list. Some assertions also pin internals rather than behaviour: that the fd is a fixnum, and the `car`/`cdr` error texts from the name and fd accessors. The tests should check behaviour only and leave the heap as they found it.

Today the first test opens a file through `file-io/data` and then asserts that `file-io/name` returns the path and `file-io/fd` returns an `SFixnum`. The later test asserts that `(file-io/fd 5)` and `(file-io/name 'x)` fail with "car: bad argument 5" and "cdr: bad argument x". Those messages only describe how the data happens to be built from pairs, and the fixnum check does the same for the fd. What matters is that the ioproc reads, writes and closes correctly, and the test already checks that through `read` into an 8-byte buffer. So I drop these representation checks and keep the behavioural ones.

The larger problem is `TheOpenFileListRemembersForgetsTheVeryEntryAndIsEmptiedByInitialize`. It calls `file-io/initialize`, pushes `a`, `"b"` and `c`, forgets them, and finally calls `file-io/initialize` again. That leaves `*file-io/files*` set to `()`, not to whatever it held before. The heap is loaded once and shared, so any entries other tests or the runtime had recorded are lost. Ending with `initialize` only looks tidy. It does not restore anything.

I will read the global cell `*file-io/files*` through `SGlobalCell.get`, keep its value, run the same steps inside a try, and write the saved value back in a finally block, so a failing assertion still restores it. Before getting the cell I touch `Failures`, which is probably what forces the heap to load, so the cell I save is the populated one and not an undefined placeholder. Another way would be to re-remember the old entries with `remember-file`, but that means walking and rebuilding the list in the right order. Swapping the cell's value back is exact and simpler. It matches how the assembler tests keep `codegen-option-table`.

The test should still pin the contents at each step. After the three pushes the list is `((c . 3) ("b" . 2) (a . 1))`. Forgetting `c`, `a` and the string `"b"` leaves `(("b" . 2))`, because a different string is not the very entry that was remembered. After `initialize` the list is `()`. These checks stay as they are. Only the restore around them is new, so a later test that inspects open files is not affected by this one.